Turning a run of code bytes into a big-endian number is written out by hand in several places: the CMap's own private helpers, the Code property of the text element, and the two-byte code reader in the font code. The CMap also still exposes a UseCMap property that nothing is expected to use, now that the CMap parser reads the program as a content stream and usecmap is no longer handled. Please keep one shared conversion and remove the dead member, with no change in behaviour.

In the CMap class, private static toCode helpers turn bytes into a code. One overload takes a whole array and the other takes an offset and a length, and they fold each byte in big-endian. AddCidRange and the code-reading method use them. The same loop, shifting left by 8 and or-ing in the next byte, is copied into the Code getter of the text element and into the font method that reads up to two bytes. Three copies of one small rule is how these drift apart. The UseCMap property is left over from the old tokenizer, which listed usecmap among the operators it read. The new content-stream-based parser no longer names it, so the property is probably dead. I still need to search for other readers before I drop it.

I'll make the helpers internal and rename them ToCode in Pascal case, as internal members are named. I'll also add doc comments that say the result is big-endian. Those other places can then call CMap.ToCode, with a using for the Encodings namespace where it is missing. A separate utility class would also work. But the conversion means "CMap code", and CMap already owns it, so I'd rather not add a new type.

Edge cases stay as they are. A zero length gives 0, and the font path passes a length of Math.Min(2, remaining), which may be 1. The Code getter passes the segment's offset and count. A test should check that a one-byte code and a two-byte code such as 0x01 0x02 come out as 1 and 258. It should also check that the text element's Code and the CMap's code lookup give the same values they gave before.